The bin's catch-zone code is inconsistent in how it refers to its own dimensions. The bin lookup and the zone extents name the half width, half depth and high rim through the TrashBin type prefix in some places, but use bare names in others (HighRim already appears bare in the far-zone setup). This makes the geometry harder to read and suggests the values might come from somewhere else. The references should be uniform and unqualified, with no change to where an item is caught.

Today the bin finder skips any bin whose centre is more than 3 m away (squared distance over 9), transforms the point into the bin's local space, and returns the bin when the point lies inside the half width and half depth, above ZoneBottom and below one metre over the high rim. That test names TrashBin.HalfWidth, TrashBin.HalfDepth and TrashBin.HighRim. ZoneHalf, FarCenter and FarHalf also qualify HalfWidth and HalfDepth with the type, yet the same initialisers already use HighRim, VanishY, ZoneBottom, Inset and FarSlab bare. Since the bare HighRim compiles, this code probably sits inside TrashBin, so the prefix adds nothing.

I will drop the prefix everywhere so that every dimension in this geometry reads the same way. I prefer this to qualifying everything, because the neighbouring constants are bare and adding prefixes throughout would only add noise. The same cleanup is under way in related files, where magic numbers give way to named constants and unclear locals get clearer names. Here nothing needs adding, only tidying.

The one risk is name resolution. If the enclosing class has its own HalfWidth, HalfDepth or HighRim that differ from TrashBin's, the bare names would bind to those and quietly move the zones. I need to confirm that the bare names resolve to the same members before I change them. A test should show that the bin lookup returns the same bin for points just inside and just outside each face, and that ZoneHalf, FarCenter and FarHalf keep their values. For the main zone, the doc comment gives half extents of 0.94 by 0.225 by 0.44.